The connection handlers in Server.Core.Connection.Dal reach data-access classes such as DepEnteghal, DalEntitiesDeliveryStatus, Pardakht, Reception, Order, User and DalTafsilGroup by calling their members as bare, statically bound names. We want every handler to resolve these data-access objects through the one place where the server initializes its data layer. Then the data layer is set up and swapped in one spot, and handlers stop depending on fixed static types. Handler behaviour, packet flow and responses must not change.

Right now the department-transfer handler calls DepEnteghal.FixAsync, DepEnteghal.SaveAsync and DepEnteghal.GetAllAsync directly. It also calls DalEntitiesDeliveryStatus.GetAllNotSentAsync for the undelivered list. The payment, receipt and tafsil-group handlers follow the same pattern. These bare references tie each handler to one concrete static entry point, so the data layer cannot be configured or replaced centrally. The fix is to point every such call at the data-layer instance that Initializer exposes as Initializer.Dal, using the same member names and arguments.

I could also pass the data layer into each handler through its constructor or event arguments. That would touch every handler signature and every call site that raises these events, though. Routing through the already-existing Initializer keeps the call shapes identical and confines the edit to the call expressions. The surrounding logic stays exactly as it is: the Commerce and AndroidCommerce branches that set the server time, a new Guid if none is set, and the IP; the HasError check after SaveAsync; the connection-token-only query for not-sent entities; and the null-conditional send after GetConnection. One thing needs checking: Initializer.Dal must be assigned before any packet handler can run. If it is not, these calls would throw a null reference where the static calls did not.

Other handler files need the same rewrite, for Pardakht, Reception, Order, User and DalTafsilGroup. Any remaining bare reference should be found so the migration is complete. A test should confirm that saving, reading and the not-sent delivery query for DepEnteghal still produce the same responses as before, going through Initializer.Dal. Ideally it also shows that a substituted Dal implementation is actually the one being invoked.